The stdin-driven harness that steps the game frame by frame can only click a button whose GameObject name is typed exactly, and only when that name is a single word. Menus often build their buttons from a template, so many share one name and can't be told apart, and names with spaces can't be typed at all. `click NAME` should also match a button by the label it shows, and accept arguments with spaces. The `texts` command should leave out empty labels so its output stays readable.

Today `Run` takes only `words[1]` as the argument, so `click Start Game` becomes `click Start`, and a multi-word key or text is cut short the same way. `Click` calls `GameObject.Find(name)` and takes that object's `Button`. When a menu creates its buttons from one prefab, they probably all have the same name. `Find` then returns whichever it hits first, and the user has no way to say which option they mean. The label text differs between these buttons, so it is the natural thing to match on.

I'll rebuild the argument by joining every word after the command with single spaces. Inside `Click` I'll loop over `FindObjectsOfType<Button>()` instead of calling `Find`. An exact GameObject name wins right away, which keeps today's scripts working. If no name matches, I fall back to the first button whose child `Text`, trimmed and compared ignoring case, equals the argument. I could have added a separate "click by label" command, but one command that tries the name first and then the label keeps scripts short. `FindObjectsOfType` returns only active objects, so the "no active button" message is still correct. The label check needs a null guard, because some buttons probably have no `Text` child, or use a different text component that this won't see. If two buttons have the same label, the first one found wins, and that order isn't guaranteed.

For `texts`, I'll skip any entry whose text is null or whitespace, since generated UI often has many empty labels. A test should check four things: a multi-word label clicks the right button, a name match beats a label match, a case-different label still matches, and an unknown argument prints the existing message.